VolumeInfoSyncService.GetData accepts a plain object, and the volume-info sync observer keeps its last snapshot as an object as well. Every use casts back to IVolumeModel or VolumeInfoSyncDataComplete. The compiler therefore cannot catch a wrong argument, and a mistake only shows up at runtime as an invalid cast. The code is also hard to read. The wanted outcome is that these pieces state the types they really handle, so that misuse fails at compile time. The computed sync data must not change at all.

Right now GetData takes an object, checks it is not null, and then casts it to IVolumeModel at every access. It does this for the volume and patient poses and for the panorama curve's control points, thickness, RotationZ and TranslationXY. It then inverts both poses and builds a VolumeInfoSyncDataComplete with the device pose translation set to zero. The observer already holds its source as an IVolumeModel, because its constructor takes one. Yet it stores _lastData as an object and casts it to VolumeInfoSyncDataComplete before calling ValuesEquals. None of these casts does anything useful. They only hide the real contract.

My plan is to change the parameter of GetData to IVolumeModel and drop the casts. I keep the null assertion and the order of the inversions, so the result is exactly the same. In the observer, _lastData becomes a VolumeInfoSyncDataComplete and the comparison loses its cast. I could instead add an early type check with a clear error message, but that still defers the failure to runtime. Since the only known caller already has an IVolumeModel, typing the parameter is the better choice. GetData is internal, so any other callers in the assembly will show up at build time. I still need to search for them and make sure none passes something that is not an IVolumeModel.

One edge case is the observer's first comparison, when _lastData may still be null. Before, the cast passed null straight through. Now null is passed directly, so ValuesEquals sees the same null as before and behaviour does not change. A test should check that GetData on a sample volume model returns the same control points, thickness, rotation, translation and inverted poses, with the device translation at zero. It should also check that the observer invokes its callback only when the data actually changes.